The user-services code that looks up active sessions, changes a password and resets a password refers to names that no longer match the authentication result codes, business-role types and persistence enlistment options the rest of the business layer uses. Sibling logon code already speaks in terms like a successful result, a locked-out account and a plain user role, while this file still uses older names. It needs to line up with the rest so the business assembly builds and behaves the same way everywhere: password change and reset should keep returning the same return codes for each outcome.

Today this file checks authentication outcomes with AuthResult.Successful, RepeatedPassword, InvalidService and NonExistentUserSpecified. It looks users up with AeeBusRoleTypeEnum.RealUser and enlists persistence with EnlistMethodEnum.NoCommitOrAbort. Other logon paths in the same namespace already use AuthResult.Success, and one of them already passes AeeBusRoleTypeEnum.User. So these names in this file are probably stale against the current definitions. Those other files also have older names of their own to bring into line: Database, PartOfCurrentTransacion, Person, FailedLocked, Blocked and others.

The cause is drift. Each file picked its own spelling for the same concept, so the names no longer agree with one vocabulary. I don't want to add aliases to the enums to keep old spellings alive. That would keep the inconsistency going and hide which outcome each branch really means. Instead I map every old name in this file to the member that means the same thing.

The mapping has to keep meaning, not just spelling. Successful becomes Success. A repeated password is the PasswordInHistory case, and it still returns UserServicesChangePasswordFailedRepeatedPassword. InvalidService becomes OperationNotSupported, which still maps to UserServicesConfigurationError. NonExistentUserSpecified becomes UserNotFound, still returning UserServicesUserNotFound. ChangePasswordTooFrequent and PasswordExpired already match and stay as they are. RealUser becomes User in both GetUserEntities calls. The Broker fallback after the first lookup is left alone. For enlistment, all three sites (session search, change password, reset password) move to CreateOrEnlist, which is what the sibling logon code now uses.

One thing needs care. NoCommitOrAbort suggests the old enlistment left commit and abort to the caller. Before I settle on CreateOrEnlist, I still need to check that it doesn't commit on its own. The change and reset methods go on to call ResetUserPassword and probably commit later in the same try block, and I don't want a double commit or an early one. I also need to confirm that ValidateUser's out parameter matches the signature here. This file already passes out notUsed, and the other files are moving from ref to out, so this call is probably fine as it stands.

In the switch statements, the default branches still catch anything unmapped. That includes AccountLockedOut or UserSuspended coming back from ChangePassword, which falls through to UserServicesChangePasswordFailed, and anything unexpected from ResetUserPassword, which falls through to UserServicesUserNameOrPasswordInvalid. So the mapping for those doesn't change. The check after ValidateUser still accepts both Success and PasswordExpired, so a user with an expired password can still change it.

Tests should pin down that each result from AXAuthServices.ChangePassword gives the expected ReturnCode. That means Success going on to the persistence update, PasswordInHistory, ChangePasswordTooFrequent, OperationNotSupported, and an unlisted value hitting the default. For reset, UserNotFound, Success and an unlisted value should be covered. They should also confirm that a user of role type User is found and that an unknown user gives the not-found path. Finally, they should check that the password update is persisted exactly once under the new enlistment mode.